The project's source files carry using directives that point at namespaces nothing in the file uses any more. Examples are old helper libraries, the NPOI Excel reader, WinForms, and internal report namespaces. They clutter the code, trigger analyzer warnings and tie the files to packages that may be dropped. Remove the dead references without changing behaviour.

This file imports Microsoft.Windows.Controls, NPOI.HSSF.UserModel, NPOI.SS.UserModel, RadioCEReportMaker.Interfaces, RadioCEReportMaker.ReportBody.Enum, RadioCEReportMaker.ReportBody and RadioCEReportMaker.Classes. It also has aliases for Row and SpecialSymbols, which probably nothing in the body references. I keep the Paragraph, Path, Task and Range aliases. Those names are ambiguous between System and the Office interop namespaces, so dropping them could change how identifiers resolve or break the build. The same sweep applies to the sibling files: the MyLib imports, System.Windows.Forms, RadioReport.Define, and the static imports of TestReports and EN301_893_Common. Shared types such as the report-type enum and path config now live in a small common file in another namespace, which may be what leaves some of these imports dead.

The main risk is an import that is still used through an extension method or an unqualified type. Dropping it would fail to compile, or, worse, let a name resolve to a different type. Removing System.Windows.Forms, for example, could shift a MessageBox reference. I still need to check each removed namespace against the body, and the compiler is the real test. A clean build with no new warnings, plus generating one report of each type, should confirm nothing changed at runtime.